The LED strip group type names are being standardised across the sensor view models. The Crystal LED strip sensor view model still refers to the Crystal IO and logo group types by their old names, so it will fall out of step with the shared enum. Please bring it in line with the new naming while keeping how Crystal strips are classified and how their colour data is parsed exactly the same.

Today `GroupType` returns `LedStripGroupType.CrystalIO` when `DialogIndex` is 0, and `CrystalLogo` for any other index, including the default -1. `ParseDirectColors` only reads a colour when the group type is one of those two. If the index is past the end of the data, it takes nothing and returns the index unchanged. Otherwise it takes the colour at `index` and advances by 1 for the logo group or 5 for the IO group. The shared `LedStripGroupType` members are being renamed, and the Jotun view model and the base class are moving to the new names too. This file's references to the old names probably stop compiling.

I'm doing a straight rename to `CrystalIoLed` and `CrystalLogoLed` rather than keeping the old names as aliases. Aliases would leave two names for the same value, which defeats the cleanup. The index-0-versus-everything-else mapping and the 1/5 step sizes must not change. Tests should cover three cases: `DialogIndex` 0 gives the IO type and advances by 5; -1 gives the logo type and advances by 1; and an out-of-range index leaves `DirectColors` empty with the index unchanged.